The method that prunes a target's list so only items whose keys appear in the source remain does its removal with its own hand-written reverse index loop. I want it to reuse the project's shared list-filtering helper so this removal logic lives in one place and behaves consistently everywhere.

Today the method gets the list through getList(target) and returns early if it is null. It then builds a HashSet of keys from source via getSourceKey and walks the list backwards from Count - 1 down to 0, calling RemoveAt on every item whose getKey result is not in that set. The project already has FilterByPredicate in DradeZa.Feed.DataImport.Extensions. Rather than keep a second copy of in-place removal, I call it with the predicate "key not contained", so the matching items are the ones to drop.

Before relying on it, I still need to check two things. First, that FilterByPredicate removes the items the predicate matches rather than keeping them. Second, that it tolerates a null list, because I am dropping the local null guard. The key set is now built even when the list is null, so getSourceKey runs over source in that case, where it did not before.

A test should pin down that only items whose keys are missing from source are removed and that order is preserved. It should also check that a null list from getList does not throw.